Phoenix's firewall skill does nothing when cast. Its script has only empty methods, so activating it has no effect. No animation plays, no cooldown starts, no fire projectiles fly out, no wall appears and no damage is dealt. The skill also never reports that it has finished.

It should behave like Phoenix's other abilities:
- the hero plays the activation animation and the cooldown starts;
- the shots travel out and light a wall of fire at their target spots;
- while the wall stands, the server applies the skill's effect once per second;
- after the configured duration the wall and fires clear and the skill finishes cleanly, so it can be cast again.

Right now every method on this component is an empty body. StartMe, ActivateSkill, DoShot, SkillPass1, DeactiveShot, FinishSkill, Update, RemoveWall, Finished and ResetScript all return immediately. Whatever calls ActivateSkill gets no animation, no cooldown and no visible effect. Because Finished never runs, skill.SetFinishedSkill and skill.ResetScriptz are never reached either. The skill is probably left in a used state from the caller's point of view. The fields are already declared (shots, targets, fireplace, burnFloor, cooldown, duration, speed, minDistance), so the wiring exists and only the behaviour is missing.

I'll follow the same shape as Phoenix's other skills. StartMe runs once, guarded by bStarted. It caches the NetSkill, position and target components, the hero, its transform, its Animation and its NetAttributesController. It sets timeToPass1 to the length of the ACTIVATE clip and effectFrequency to 1. ActivateSkill does the following:
- calls StartMe and records the skill index;
- allocates a fresh didShots array sized to shots.Count;
- cross-fades into ACTIVATE;
- sets the cooldown from cooldown[skillIndex];
- flips isUsed.

From there, Update drives a timeline by accumulating timeToSkill, rather than using coroutines or Invoke. That keeps the ordering explicit and matches the sibling skills. Once the activation clip has played, SkillPass1 fires every remaining shot from the hero's position. Each frame, every unfinished shot moves toward its target with MoveTowards at speed. When a shot comes within minDistance, DeactiveShot hides it and moves the matching fireplace and burnFloor to the target, then enables both.

The wall only counts as burning once no entry in didShots is false. Only then is timeToFinish set, to the current time plus duration[skillIndex]. The duration therefore runs from the moment the last fire lights, not from the moment of casting.

While burning, a timer applies skill.ApplyEffectCurrent once per effectFrequency. That call is gated on not being a network client, so damage stays authoritative on the server and clients only show visuals.

FinishSkill runs once, behind didFinish. It:
- clears burning;
- sets dismissWall and calls RemoveWall, which checks and clears that flag so it stays a one-shot even if called again;
- hides the fireplaces;
- calls Finished, which plays DEACTIVATE and hands back to NetSkill.

ResetScript clears the timing and state flags and the shot index, so the next cast starts from zero.

Some assumptions need checking. I index fireplace, burnFloor and targets with the shot index, so those collections have to be at least as long as shots. That needs a look in the prefab. An empty shots list deserves a look too, because burning is only set inside DeactiveShot, which never runs without shots.

A test should pin down the following:
- the cooldown is set at activation;
- no shot appears before the activation clip length has elapsed;
- each fire appears at its own target;
- the effect applies once per second only when not a client;
- the skill finishes exactly duration[skillIndex] after the last shot lands;
- a second cast after reset behaves the same as the first.